The date field editor shows its up/down control in one of two modes, depending on the constraint's "monthEnabled" flag. Today those modes are named after a single unit, Month or Day. Neither name says whether the month is shown together with the day or the day alone. Bind to format values that name exactly which parts the control shows. That way, reading and writing the date without a year stays unambiguous, and the view and its view model agree on it.

When the constraint hides the picker, this view sets ViewModel.IsUpDownVisible. It then picks the up/down format from (bool)constraint["monthEnabled"]: DateUpDownFormat.Month if true, DateUpDownFormat.Day if not. Those names are misleading, because the month mode also edits the day. The format type it currently resolves against probably comes in through the Sollador.DataSpider.WebStudio.Controls import. Elsewhere in the project that namespace is being dropped in favour of the views' own controls, so I remove that import here as well. I switch to DateUpDownFormat.MonthAndDay and DateUpDownFormat.DayOnly, and keep the same mapping from the flag. Besides dropping that import, I only rename the format values. I leave the picker and error-message handling alone.

What matters downstream is how the view model writes the value. With MonthAndDay, a date of July 8 should be stored as "0000/07/08". With DayOnly, the 9th should be stored as "0000/00/09". Both values need to read back so that Date.Day survives. A test should pin those strings down for both formats, and also check that the picker path still writes a full "yyyy/MM/dd" value.